The Solutions from other Courts page has a search that filters by session date, decision type and source court, but the page never shows those fields. Users have no way to enter the filter values, so they cannot narrow the results. The page should display a day/month/year date input, a decision-type dropdown and a source-court dropdown. After a search, each field should keep the value that was used, so users can see the active filter and refine it.

The page sets up `cmb_y` as a `Combo_Tree_Dinamic` in `OnLoad` and builds the grid from `InitGrid` and `SetWhereContent`. The search already reads `data_dosar_ziua`, `data_dosar_luna`, `data_dosar_anul`, `id_tip_decizie` and `id_inst_sursa`, but nothing emits matching form fields, so the filter is unreachable from the UI. The two dropdowns come from helpers rather than server controls. `cmb_y` is configured through `nume`, `tabela`, `latime` and `valoare_cheie_selectata`, then `Create()`. The source-court list comes from `CComboActiv.FillCombo` with a name, a query and the selected id. Static markup can't host these, so I'll add a `PlaceHolder` named `phCampuri` and attach a render delegate in `OnLoad` before `MyBase.OnLoad`. The delegate writes the date inputs, then writes each label just before letting its helper produce its combo. The markup needs a placeholder with that id.

I still need to check where `Create()` and `FillCombo` write their output. If they write straight to the response rather than to the delegate's writer, the combos could appear outside the placeholder or out of order with the labels. I also need to confirm that `comboSursa` is declared on the page and that the date fields are strings that are empty on first load. The source-court query forces `activ` to 1, so every court is listed. A test should submit a date, decision type and court, then check two things: the grid is filtered, and all three fields come back pre-filled with the submitted values.